The automatic database backup plan is unreliable. Monthly backups never fire on the configured day, because the check does not compare against today's date. The scheduler loop also sleeps a fixed second from wherever it wakes, so its check drifts against wall-clock seconds and can miss the planned time. Any exception inside a pass ends the whole scheduler silently, and the failure is never logged. Backups should fire on the configured day and second. A failed pass should be logged without stopping the scheduler, and no backup attempt should crash on an empty result.

The backup loop takes timeNow and then sleeps a flat 1000 ms before it parses planObj.day and planObj.time and checks the plan type. A flat second does not keep the loop's wake-up point fixed within each second and lets it drift, so the comparison against the planned time can skip the matching second. I will sleep 1000 minus the current millisecond instead, so each pass wakes near the next whole second. A long pass can still skip a second, and I will keep the comment honest about that. The monthly case, type "3", compares Tl.ToInt(planObj.day) against dtDate.Day, where dtDate is that same day value parsed as a date. That says nothing about today. The right comparison is against timeNow.Day, matching how the weekly case is meant to compare against the current date.

For robustness, the body of the while (bRunning) loop is not guarded. Any throw, from parsing, from the backup, or from messaging, jumps to the outer catch, which only records ex.Message in bizResult and leaves the loop. I will wrap the loop body in its own try/catch that logs through Utils.Log and continues. I will also log in the outer catch so a fatal exit leaves a trace. Wrapping only the backup call would not cover parse failures in Tl.ToDateTime2, so the whole body goes inside.

DoBackupDb starts with bizResult set to null. Any path that sets bResult or sMsg before assigning it, including its own error handling, would throw a null reference. Starting with a new BizResult removes that, though I still need to check those paths. A test should check that a monthly plan fires only when the day of the month matches, and that a throwing pass leaves the loop running.